The burst weapon can put more shells in its clip than it holds when a reload asks for fewer than a full clip while shells remain. A full-clip reload also misbehaves when the reserve is -1, probably meaning unlimited. Reloads should fill up to the clip size and no further.

Today `LoadAmmoIntoClip` clamps only when `count == ClipSize` and `Clip > 0`. For that case it swaps `count` for the gap and caps `AmmoDecrement` at that gap. Any smaller request skips the clamp. With ClipSize 8 and Clip 3, a request for 6 probably loads all 6 and overfills. The fix is to drop the full-clip test and clamp `count` to the smaller of itself and `ClipSize - Clip` whenever `Clip > 0`, then cap `AmmoDecrement` as before. When `Clip` is 0 the request still passes through unchanged, as it does now.

`ReloadWholeClip` sends only `CollectableClipID == AmmoType.None` to the free full-clip load, which passes 0 as the decrement. A reserve of -1 fails `Ammo >= ClipSize` and falls to the later branches. Those probably treat -1 as a real count. I'll send `Ammo == -1` to the free load as well. Tests should check that ClipSize 8 and Clip 3 loads 5 for a request of 6 or 8, and 2 for a request of 2. They should also check that a -1 reserve fills the clip and stays at -1.